The battle-end window's layout goes untested. The Shiloh battle-end test clicks through the Units tab's filters, the column sorting, and the officers and goals tabs, but it checks only what is listed, never where it sits. Rows could pile onto one another, figures could drift away from their column headers, and filtered lists could leave gaps, and the test would still pass. The stats tab is not visited at all. The test should pin down the layout too: each row in a spot of its own, figures under their headers, lists that close up after filtering, and a stats tab that shows each side's generals and figures in the right place.

Today BattleEndTests runs Shiloh to its end and grabs the RootController window. It then exercises the Units tab: side toggles, kind toggles, and header sorting through AssertSorts. It visits the officers tab through AssertOfficersTab, then the goals and goods tabs. Every assertion is about membership or order in the component list. AssertSorts compares neighbours in whatever order GetComponentsInChildren returns, which is hierarchy order, not screen order. So a layout group that stacks rows on the same spot, or a sort that reorders data without moving rows, goes unnoticed. The stats tab is never opened, and the goals section checks that officersTab got hidden when goals was clicked.

The underlying need is a geometric check. I'll add a helper, AssertApart, that takes components, reads each RectTransform's world corners, and asserts that no two rectangles intersect. I'm using strict inequalities so that rows which merely touch edge to edge still pass. I'm checking world corners rather than anchoredPosition so that nested layout groups and scaling are accounted for. A second helper, AssertUnderHeaders, compares the x of each row's column child, named column plus a suffix ("ValueText" for units, "Text" for goods), with the x of the matching "sorting/<column>Sorting" header, using Scenes.Point. Exact equality is strict. It is reasonable only if the prefabs align pivots deliberately, and that probably has to be made true in the prefabs, which is part of the other changes.

For sorting, I'll order the rows by descending screen y before comparing neighbours. The sorted-order assertion then speaks about what the player sees, and AssertApart on the same set rules out rows that share a spot. For the kind filters, I'll record the sorted row tops before a toggle and require that afterward the remaining rows occupy exactly the first count − shown of those tops. That means hidden rows must not leave gaps; the list closes up from the top. This is only meaningful if row spacing is uniform, which a vertical layout should give.

The stats tab is new ground. I'll click "tabs/stats". For each side, I'll take the active children of "generals/<side>Generals". Their count should match the GeneralModelInitData entries of that side in CurrentBattle.stats.units, and they should be apart. For the figures, I'll gather the Text components under "strength" and "casualtiesAndLosses" and check that they don't overlap. I'll also check that those whose name starts with "north" sit left of the stats tab's centre point and the rest sit right. This relies on a naming convention for the Text objects that still needs a look in the prefab. After that I click goals, so the hidden-tab check moves from officersTab to statsTab.

Edge cases: an inactive general slot would fail the count, hence the activeInHierarchy filter. A hidden row that is still a child would be returned by GetComponentsInChildren only if active, which matches what is listed. Layout rebuilds might lag a frame after a click. The goals click already waits with Frames(1), and whether Scenes.Click settles layout before Tops is read still needs a look. Floating-point equality on positions could be fragile if layouts use fractional spacing.

Beyond the test, the window's prefabs and controllers probably need fixes so these pass. That likely means layout groups on the unit, goods and officer lists, alignment of value texts with headers, generals stacked in the stats tab, and correctly named north and south figures. The file's summary comment should also mention the stats tab and the one-place-per-row claim.